Several UI tests open the card Search dialog and read back the IDs of the cards it lists. Each one repeats the same block: a Ui handler that casts the form, collects the IDs and closes it. One copy in the game tests does not even wait for the dialog to answer before it asserts. I want a single shared way to do this, so these tests are shorter and behave the same way.

Today the view-top test in GameTests sets up a Ui with Bid(3) and a handler that casts the form to Search, reads lstCards.Items as PlayCard IDs and closes it. It then clicks mnuViewTop and leaves the Using block without calling Ui.WaitFor. The two TwoPlayerTests cases, for mnuShowTop with Bid(2) and for mnuShowHand with no earlier dialog, repeat that handler, but they do wait for the IDs to be set. So the copies have already drifted apart. I'll add a shared function on GameTests, Friend so TwoPlayerTests can call it. It takes the action that opens the dialog and a ParamArray of handlers for the dialogs that come first, such as the bid. It appends the Search-reading handler after them, runs the action, waits until the IDs are set and returns them.

A ParamArray handles both call patterns: one with a bid dialog first and one with none. An Action for the opener lets callers pass AddressOf on the menu's PerformClick. The WaitFor with Assert.True inside the helper makes a missing dialog fail clearly, not return Nothing. All three call sites move to the helper and keep their current assertions on the returned IDs: the first three DrawDeck IDs, the first two, and {"1_2"}. No new test is needed. The existing assertions pin the behaviour, and the view-top test now gets the wait it was missing.